When a user attaches a file in the stored-files editor and it is rejected, either because it is over the 2 MB limit or because reading it fails, a new row for the attachment is probably left behind in the data, even though nothing was stored. A later save could then write an empty or half-filled entry. The warning boxes on these paths, and on the last failure path, also open with no owner window, so they can end up behind the editor. A rejected file should leave no trace, and every warning should appear in front of the editor.

The upload work runs in what is probably the background worker's DoWork handler, since the next method is `_backgroundWorker_RunWorkerCompleted`. The handler opens the chosen file as a `FileStream` and compares `fs.Length` with 2097152 bytes. If the file fits, it reads the bytes and calls `_gestor.Save()`, then refreshes with `fillStoredFiles` or shows `mb_storedfiles_1`. If the file is too large, it closes the stream and shows `mb_storedfiles_2`. Any exception ends in a catch that shows `mb_storedfiles_3`. The comment claims the rejection happens "without creating a saved row", but the gestor already holds a new `FilaStoredFile` at this point. Neither rejection path removes it, so the row stays in the dataset and could be saved later.

The fix is to call `_gestor.FilaStoredFile.Delete()` on the oversize path and in the catch. The row is new, so deleting it should probably just detach it rather than leave a pending delete, but that needs checking. I will also rewrite the comment to say that the new row is dropped. The other option, creating the row only after the size check, would mean reordering code outside this block, including wherever `FilaStoredFile` gets built. Deleting the row on failure is the smaller change.

The message boxes are called from a worker thread with no owner. That is why they can appear unparented and behind the editor. I will wrap every call, including `mb_storedfiles_1` and the `mb_storedfiles_4` one further down, in `Dispatcher.Invoke` and pass `this` as the owner. Each box then opens on the UI thread and is modal to the editor. `Invoke` is synchronous, so the worker waits until the user dismisses the box, and the order of events stays the same.

Some edge cases still need a look. If the exception happens before `FilaStoredFile` is assigned, or after the row has already been deleted, the `Delete()` call inside the catch could throw itself. That exception would escape the handler. The catch also never closes `fs`, which I am not changing here. The `Save()` failure branch keeps its row as it does now; I am only changing where its message box appears. A test should attach a file larger than 2097152 bytes and check that no stored-file row remains and nothing extra is persisted on the next save. A second test should make the read fail and check the same. Both should confirm that the warning appears owned by the editor window. A file of exactly 2097152 bytes should still be accepted, because the comparison is `<=`.